In the method that downloads a page as text, the local variable holding the response's character set is named ContentEncoding. That suggests the HTTP Content-Encoding header (gzip, deflate), not the charset. Rename it so the code says what it holds, with no change in behaviour.

The code reads aRemoteResponse.CharacterSet and trims it, treating null as an empty string. If the result is empty it falls back to "us-ascii". It then passes the value to Encoding.GetEncoding to build the StreamReader that reads the response stream to the end. The variable is called ContentEncoding. In HTTP that term means compression, which is a separate concern from the charset. A reader could wrongly think compression is handled here, or mix the two up when editing this block later.

I will rename the variable to CharacterSet, matching the property it comes from, and update every use inside this using block. The variable is local, so nothing outside the method is affected. The trimming, the empty-string fallback and the GetEncoding call stay the same. Because behaviour does not change, no new test is needed. Any existing test of the download-as-string path should still pass, including the case where no charset is supplied.